When the gateway accepts a connection but fails on every request, fetching a file through it never finishes. The download keeps reconnecting without end, or until the stack runs out, and the game hangs. It should try one more time after such a failure and then give up. The caller should get an error it can report, such as a read error in the download log.

Right now getGaywayFile calls itself with the same arguments every time something fails partway. This happens when the send returns zero or less, when the send throws a SocketException, and when the first receive gets zero bytes. Each time it first calls CloseGateWaySocket. Nothing counts the attempts, so a gateway that connects fine but always drops the request makes the recursion go on without end. A single retry is still worth keeping, because a stale pooled socket is probably the usual reason a send fails. So I'll add an optional bRetry parameter that defaults to true. The recursive call passes false, and when bRetry is already false the method returns "send_error" or "read_error" instead of recursing again. Existing callers get the one-retry behaviour without any edits. A loop counter would also work, but the optional flag keeps the shape of the method. The error path when ConnectGateWay fails stays the same.

For the test, I'll stand up a local listener that reads each request and then closes without replying. GetDataFromGate should then return false, and the log should contain "download read_error". That shows the method now ends after one retry and reports the failure. How the caller turns these strings into a log line still needs a look.